In BigCardMenu, the local variable that holds the source card's transform is named `transform1`. That name says nothing, and it sits close to the component's own `transform`, which makes the card-copy setup easy to misread. I want it renamed to describe its role, with behavior left exactly as it is.

In this method the copied card's positioner is detached with `SetParent(null, false)`. It then takes its world position and rotation from `card.transform` through `SetWorldTransform` and takes its `localScale` from that transform's `lossyScale`. The comment explains why: the copy should start exactly over the source card before it moves to the mover. The cached transform is called `transform1`. A reader has to work out that it is the source card and not this menu's own `transform`. I will rename it `sourceTransform`, which matches the wording of the comment above it. Inlining `card.transform` three times would also work, but caching it once and naming it reads better and keeps the number of property accesses the same.

This is a pure rename inside one method. There are no edge cases and no change in behavior: the same calls receive the same values in the same order. The same cleanup of generic names such as `obj`, `array` and `transform2` is happening in the neighbouring card and overlay classes. No new tests are needed. The existing behavior, where the copy starts at the source card's world pose and scale, should simply keep passing.